When user.json is gone and the device identity is recovered from the registry, a missing stored password leaves the password empty, so the recovered device ends up without usable credentials. A recovered device should always have a password, just as a freshly registered one does.

Right now, when _deviceId is still empty after the attempt to read user.json, I look up RegistryDeviceIdName. If it is found, I take that id and set _password straight from ReadRegistryValue(RegistryPasswordName). The id and the password are stored as separate registry values, so the id can exist while the password is absent, and then _password ends up null. The device keeps its identity but has nothing to authenticate with. Later code probably does not expect a null password.

The simplest fix is to fall back to a new random Guid string when the password value is missing, as RegisterNewAsync does. That keeps the deviceId, which is the whole point of the recovery. Discarding the registry id and registering from scratch would lose it. I still need to check whether the new password gets written back to the registry and user.json, and whether the server accepts it for an existing device id. A test should set up a registry id with no password, then assert the id is kept and the password is non-empty.